This file, a partial class of the image viewer's main window, carries leftovers that make it harder to read. These are using directives nothing refers to, an alias that nothing needs, and type names written out in full or cast when the short form already works. The cleanup is being made across the partial class. This file should read cleanly and build without warnings, with no change in behaviour.

The file imports System.Windows.Media.Animation and Microsoft.Win32, and it declares an Orientation alias pointing at System.Windows.Controls.Orientation. I believe none of these is used here. The alias probably existed to settle a clash between names, and without it, Orientation, if this file uses it at all, still resolves through the System.Windows.Controls import. The context menu sets PlacementMode by its full System.Windows.Controls.Primitives path even though that namespace is already imported. In the album-highlight loop, Brushes.Transparent is cast to Brush. The cast is redundant because the ternary already has Brush as a type from albumCurrent and albumHover. Those fields are declared in another part of the partial class, which now also uses the short Brush name.

I am removing the dead imports and the alias and using the short names, rather than keeping the aliases around "just in case". The partial-class siblings are getting the same cleanup. Because the Win32 import is going, I need to confirm that no Win32 type, such as a file dialog, is still used in this file. Nothing should change at runtime. The test is that the project compiles and that album highlighting and the dropdown under the anchor look and behave as before.